The status bar icon code leaks GDI resources. Each time a tooltip is shown, a new ToolTip is created and never released. Each time the icon image changes, the old image stays alive. In a long-running session, memory and handle counts keep growing. Both should be released so resource use stays flat.

Today, in the code that updates a status label, a fresh ToolTip is constructed every time the owning form is active and a tooltip needs showing. Nothing ever disposes these, so repeated status updates pile up ToolTip windows. The same routine also swaps statusLabel.Image without releasing the previous image, so every replaced bitmap lingers until finalization, if it is finalized at all. This is part of a broader cleanup of undisposed timers, brushes, graphics and images across the GUI.

I'll keep a single ToolTip as a field and reuse it for every Show call. I'll remember the image last shown in a field. After the update, I dispose that remembered image only if it differs from the label's current one, because disposing an image still being displayed would break painting. Then I store the current image. One caveat still needs a look: if the same Image instance is shared elsewhere, such as a cached resource, disposing it could hurt other users, so I should check where these images come from. The field ToolTip should also be disposed with its owner. A test should check that a replaced image is disposed, that the current one is not, and that repeated updates reuse one tooltip.